In the pre-API-26 notification path, the local that holds the LED colour is named `iconColor`, even though it is only passed to `SetLights` and never used for the icon. The name misleads readers, so it should plainly describe the light colour it holds.

In the branch for devices before API 26, where the comment says sound, lights and priority are set on each notification, I build an ARGB white value with `Color.Argb(255, 255, 255, 255)` and keep it in `iconColor`. Its only use is the `SetLights(iconColor, 1000, 2000)` call on the `Notification.Builder`. The small icon comes from `GetNotificationIcon()`, and no colour is ever applied to the icon. Anyone reading the code could fairly assume white is meant to tint the icon, or try to reuse the variable for `SetColor`, which would be a mistake.

I am only renaming the variable to `lightColor` and updating its single use in `SetLights`. The value, the on/off timings and everything else in the builder stay the same, so behaviour is unchanged. Because the variable is local, nothing outside this method needs to change. Splitting it into separate icon and light colours would add meaning the code doesn't have. No new test is needed, and compiling this branch is enough to confirm the rename.